The mass evaluation (Auswerten) crashes when there is no configuration file for the current database type. Instead of a NullReferenceException, it should stop cleanly, write no CSV, and report in errorMessage that the configuration file was not found. Extra query columns whose result is not text, such as numbers or dates, also fail today and should be written correctly. The code that syncs columns into the config should no longer crash when the Massenauswertung node is missing.

When ReadConfigFile finds no file at configFileName, it returns early. viewDef and currentViewDef then keep whatever values they had before. On the first call those values are null, so Auswerten fails at currentViewDef.Massenauswertung. I want Auswerten to check for the config file itself right after ReadConfigFile, set errorMessage to a German message naming the path, and return. The alternative is to have ReadConfigFile throw or clear currentViewDef. That would change behaviour for its other callers, which probably rely on the quiet return and still need a look, so I keep the check local. The comment in ReadConfigFile needs updating to match the new outcome. One edge case: a missing file after an earlier successful load. Auswerten now still stops, not running on stale definitions, which is what I want.

For extended column queries, the read loop calls reader.GetString(0). That throws when the first field is an integer, decimal or date. Switching to GetValue(0) returns the native value. The existing check, non-null and ToString() longer than zero, still leaves empty results and empty strings as DBNull. DBNull itself has an empty ToString, so it stays DBNull as well.

In the column-sync routine, massenAuswert.FirstChild is read even though massenAuswert is only set when the config loaded and has a Massenauswertung node. I guard it, and if there is no template child I skip the foreach entirely. Tests should pin down three things: Auswerten with no config file returns with the error message set and no CSV; a numeric query result appears in the output; and the sync runs without throwing when the node is absent.